The test AdminAddsAGameAndAnInvalidRatingShowsTheFormAgain logs in as Admin by hand and later calls the AddGame helper, which probably handles its own login. That duplicated setup makes the test fragile. It should set up its admin session and listed game once, then check the create form, the invalid-rating error and the listing.

Right now the test calls Login("Admin", "Admin"). It then reads Admin/Create, posts a form with Rating "ten" and checks for the "is not valid for Rating" message. Only after that does it call AddGame("Listed Game") and check Admin/Index for the new row and the Details link. AddGame probably logs in as admin itself. If so, the session is set up twice: once by hand and once inside the helper. A second login on an already signed-in client may redirect or behave differently, and that still needs a look in the helper. Either way, the manual Login is redundant setup that can drift from what the helper does.

I'd rather move the AddGame call to the top and drop the explicit Login than keep both. That way the helper is the single place the admin session comes from, and the game exists before any assertions run. The invalid post should not change anything already listed, so the later Index checks, the "Red Kite Games" cell and the Details href with id, stay as they are. The test should still pin down the developer option on the create page, the re-shown form with the rating error, and the listed game.